Dialog buttons across the suite use many different template values for the same role: Quitte, Quitter, Annuler, BT_ANNULER, VCancel, CancelButton and Erase for cancel, and Valider, BT_VALIDER, VValid and Default for confirm. The same action should look and read the same in every dialog, so each button should use one template per role.

In this AvControl form, vButtonTemplateCancel has DialogResult.Cancel but its template is VButtonTemplateType.Quitte. Forms in other modules (Inventaires, IMailer, FicheStock, DesignProgress and more) give cancel buttons different values for the same purpose. Their confirm buttons also vary, and DesignProgress even uses Erase for a close button. The template should follow the button's DialogResult. Every Cancel button gets the Cancel template, and every OK button gets the OK template. The designer files are the place for this, because setting the template at runtime would still leave the designer showing the old value.

This form only needs its one cancel assignment changed. DialogResult, IconSize, Anchor and Image stay as they are. I still need to check two things. First, whether the older enum members stay in MelnoBex.Templates or are removed. Second, whether any code outside the designer files still refers to them, since removing a member would break that code. A check should confirm that each button whose DialogResult is Cancel or OK has the matching template and renders the expected label and icon.